Several private helpers in the DrawingProfileWriter and ModelSketchLifecycleWriter362 code carry numeric suffixes such as 366 and 446 in their names. The suffixes say nothing about what the helpers do and make the call sites harder to read. They should have plain descriptive names, with behaviour unchanged.

Right now the commit path in DrawingProfileWriter calls RequireRetainedSweepEdit366(edit, b, consumers) before it captures variables and builds relations. The validation path calls the same helper on Consumers(binding.Selected, …). Related helpers are named the same way: VerifyRetainedSweeps366, CaptureRetainedSweeps366, Without366, SourceDesign366 and ProfileDesign366. In the sketch lifecycle writer, ReadSections446, FeatureProfiles446 and NormalizeAdditionalSections446 follow the same pattern. A code comment also mentions NormalizeAdditionalSections446. The number adds nothing a reader can use, so I am dropping it from these method names and updating every caller and the comment.

This is a rename only, so each signature and body stays as it is. I am leaving the record and type names with suffixes alone, for example DrawingRetainedShape366 and ModelProfileLoft446. They are a separate concern. The risk is that the trimmed names clash with existing overloads in these partial classes, and that remaining callers in files I haven't opened still use the old names. The build will catch both, so I'll search for leftover references. The existing tests should pass unchanged, and no new behavioural test is needed.